The `ApplicationPlatform` enum names Apple's platform `iOS`, while our other platform identifiers spell it `Ios` (for example `SubscriptionPlanPlatformTypeIds.Ios` and the push notification platform). The mixed casing makes code that maps between these types harder to read and easy to get wrong. The enum member should be `Ios`, and every use should follow.

The two extension methods here convert in both directions. `Platform` maps a subscription platform type Guid to an `ApplicationPlatform`, and `PlatformTypeId` maps an `ApplicationPlatform` back to a Guid. The Apple branch compares against `SubscriptionPlanPlatformTypeIds.Ios` but returns or tests `ApplicationPlatform.iOS`, so the spelling differs on each side of the same line. The push notification code already uses `PushNotificationPlatform.Ios`, with `Device.iOS` kept only as the Xamarin.Forms runtime string. I want the enum member renamed to `Ios` so the project's own types agree. I could keep an `iOS` alias, but two enum names for one value would leave the inconsistency in place.

In this file the change is just the two references. The mapping logic stays the same: unmatched Guids still give `Unknown`, and unmatched platforms still fall back to the Android Guid. The enum declaration and any other users of `ApplicationPlatform.iOS` must change too, and I still need to check whether the enum value is ever serialized by name. A test should round-trip the Ios Guid through `Platform` and back through `PlatformTypeId`.